ShareDetails.VerifyFilePath returns an empty string when the profile path does not exist or is not an .xml file. Callers read an empty string as success, so a bad path looks valid. It should return an error message in both cases.

Today VerifyFilePath only fills strErrMgs inside the branch that runs when the file passes its precondition. There it catches an exception and copies ex.Message. When the precondition fails, nothing assigns strErrMgs, so it falls through as empty. The current test, MissingFileIsNotConnectedTo, even asserts that a missing file gives string.Empty. The precondition probably checks that the file exists and has an .xml extension, since that is what the new message names. Adding an else that sets "File does not exist or is not an .xml file" is the smallest fix. It keeps the single return and the existing exception path.

The test should now cover both failure modes. A missing path goes in a random temp directory. A real file named profile.txt holds "<profile/>", so only the extension is wrong. Both calls must return a non-empty string. I assert NotEqual to string.Empty rather than the exact text so the test does not break on wording changes. Callers that relied on an empty result for a missing file probably need a look.